In the quick report for module access, the three heading values (module, option group/application and option identifiers) are each pulled from the first row of the result with their own repeated "are there any rows?" check. This is noisy and easy to get wrong when another heading field is added or a column moves. I want the heading values to come from one clearly defined heading row, still showing empty values when the query returns nothing. The printed report must look exactly as it does today, both with data and with no rows.

Right now, after Logica.RepModulosAcceso fills tabmodacce, the Id_Modulo, Id_Apli and Id_Opc parameters each repeat the same test: if tabmodacce.Rows.Count is above zero, take Rows[0] at columns 3, 4 or 5 and call ToString; otherwise pass an empty string. Nothing is broken, but the same condition appears three times, and any future heading field would add a fourth copy. I want the "which row is the heading" decision made once, next to the data load, with a short comment.

My plan is to pick the heading row once: Rows[0] when rows exist, otherwise a fresh row from tabmodacce.NewRow(). A new DataRow has DBNull in every column, and DBNull.Value.ToString() returns an empty string, so the empty case still yields "" without a per-field branch. NewRow only creates a detached row. It does not add anything to the table, so the "Accesos" data source still holds the same rows. I prefer this to a small helper method that takes a column index: that would still hide the same check in several calls, and the row approach keeps each parameter line a plain index lookup.

One edge case changes. Before, an empty table was never indexed. Now encabezado[3], [4] and [5] are read even when there are no rows. That only works if RepModulosAcceso returns its columns even for an empty result. It probably does, since the table comes from a query, but I need to check that before relying on it. A test should pin three things: with no rows, the three parameters are empty and nothing throws; with rows, they match row 0's columns 3–5; and the report's row count is the same as before.